The Repeat extension on char names its parameter "chatToRepeat", which is a typo for "char". The hash routine holds its UTF-16 bytes in a variable called "utf32", which is wrong. These misleading names should be corrected so the code reads truthfully, with behaviour unchanged.

Repeat on Char just returns new string(chatToRepeat, repeat). The parameter name is a misspelling, and since it is a public method, callers and the XML doc both see it. In the hash function, Encoding.Unicode.GetBytes(s) produces UTF-16 little-endian bytes, and the comment already says so, yet the array is named utf32. A reader could then wrongly think each char feeds four bytes into the mix. I am renaming the parameter to charToRepeat, along with its param tag, and the array to bytes. That name says what the loop walks over without restating the encoding, which the comment already gives. I am not changing the encoding itself, because every stored hash depends on it.

A parameter rename can break callers that use named arguments, for example chatToRepeat: 'x'. I probably need to search the project for such calls. Otherwise behaviour is identical: a negative count still throws, 0 still gives an empty string, and an empty string still hashes to 0. The existing tests for Repeat and the hash should pass untouched.